The Feature class keeps its solid body ids in a private field whose name is misspelled as "solide". Nothing behaves wrongly, but the typo makes the code harder to read and search. It should be spelled correctly as part of the wider readability cleanup in this namespace.

Feature holds a private ICollection<uint> field, _solideBodyIds, set up once to a new List<uint>. The public SolidBodyIds property exposes it with no setter, so callers add ids to the same collection. The spelling doesn't match the property, which makes anyone grepping for "solidBody" miss the backing field and makes a reader wonder whether the two are really linked. Renaming the field to _solidBodyIds fixes that.

The field is private and only the SolidBodyIds getter reads it here, so the public surface stays the same. That includes the property name, its type, and the create-once, no-setter behavior described in the summary comment. I should still search the project for any reflection or serialization that uses the field name as a string before I consider this purely cosmetic, but I'd expect none. No new test is needed. The existing tests that add ids through SolidBodyIds should keep passing, and that confirms the property still returns the same underlying list.